The type that carries one evaluation's data through the driver working-time norms has a name that says nothing about what it holds. Every norm override (the directive norm, the regulation norm, the Hungarian norm, the 589 subclass) and the break evaluators take a parameter of this type, so the signatures are hard to read and hard to review. I want that type to have a plain, descriptive name used consistently in every norm and evaluator signature and loop. Rule behaviour must stay exactly as it is: same shifts, breaks, weekly and averaging checks, same reported violations.

Today DirectiveNorm derives from 돛.뎴 and overrides a set of hooks that all take a DriverEvaluation plus a 돛.독. One hook builds work and break intervals and merges in rests from other evaluations whose type is DriverWorkGroup. Another clears the shift list and copies shift bounds from those same DriverWorkGroup evaluations. Others check a shift's night work and breaks, check a week against 3600 minutes, and run CheckAverageWorkingTime over 17 weeks with a 2880-minute limit. The hooks for the per-evaluation setup and for compensation periods have empty bodies. The private CheckBreaks helper also takes a 돛.독. None of this logic is what I'm after; the problem is only that 독 tells a reader nothing about the object being passed everywhere.

Since the object is the data for one evaluation, EvaluationData fits it well. I'm renaming the type itself, not layering an alias on top. A per-file using alias would make this file read better while the declaration and every other norm kept the unclear name, and switching the foreach loops to var would drop the type from the loops without naming it anywhere. A real rename keeps one name everywhere the type is used.

Because these are overrides, the parameter types have to match the base declarations exactly. So this can't be done one file at a time. The abstract members of 돛.뎴 change together with DirectiveNorm, and so do its subclass Norm589MhdPd (its shift check, its empty week check, and its CheckAverageWorkingTime over 26 weeks), RegulationNorm, and NormPdHun. The nested break evaluators in RegulationNorm and NormPdHun override members of BreakEvaluatorBase that take the evaluation data, including the four-argument one with an out flag and the four-argument reporting hook. Those base members need the same rename. The averaging helper in 뎰 receives the evaluation directly, and it probably needs its parameter type updated too.

The foreach loops over analysis.덳() name their element type explicitly. After the rename they have to name the new type, otherwise they won't compile. They have no cast that could quietly change meaning, because the element type is the same type under a new name. Calls such as evaluation.돎(), evaluation.덳() and evaluation.돇() keep their member names and behaviour. I am renaming the type only, not its members, even though their names are just as unclear. Doing both at once would make this harder to review.

Things I still need to look at: any place that refers to the type by its string name, such as reflection, serialization or configuration, because a rename would break those without a compile error. I also need to check any project outside this assembly that subclasses 돛.뎴. Both go on my list to search before I call this finished.

For verification, the main check is that the whole solution compiles. Every override that was missed will fail to build, which works as a complete checklist. Beyond that, a test should run each norm (directive, 589 variant, regulation, Hungarian) over a fixed set of driver activities and assert that the reported violations are identical before and after. That covers the weekly 3600-minute check, the average working time checks over 17 and 26 weeks at 2880 minutes, and the missing-break results for short and long shifts, so the rename can be shown not to change any result.